The math code is full of explicit casts to double (and to nullable types) that C# would apply implicitly anyway. They clutter formulas such as the Goertzel setup and make them harder to read. Remove them across the math library while keeping every computed result exactly the same.

In `Initialize`, `_blockSize` is set from `(double)(end - start + 1)`. The subtraction and addition already run in `long` before the cast, so dropping the cast only leaves the implicit long-to-double widening at assignment, which gives the same value. The `omega` line casts `bin` to double. But the expression starts with the double constant multiplied by `bin`, so `bin` is promoted before any arithmetic, and the division by `_blockSize` is a double division either way. The `(int)` cast on the rounded bin is a narrowing truncation, not a redundant one, and it has to stay.

The same cleanup applies elsewhere. At each site I check that one operand is already double, so no integer division appears. The `deltaFreq` divisor, for example, still divides the double `sampleRate`. A test should confirm that Goertzel output and bin rounding are unchanged, for instance the commented case of 1000 samples at 10000 Hz with a 1234 Hz target landing on bin 123.